When a movement document is created, only its resale-price (prix de cession) policy gets a default, the weighted average price. The shop-price policy and the entry policy stay empty on a document that has none yet. Every new document should start with all three policies set: weighted average price for cession, no shop price, and no particular entry policy.

Today SetMvtEntSousType stores the sub-type and derives _TypeRealMvtConfiguration from its upper 16 bits. If _MvtEnt["politiqueprixcession"] is null, it calls SetMvtEntPolitiquePrixCession with Pamp. The "politiqueprixboutique" and "politiquedesaisie" fields get no such treatment. A freshly created header can therefore carry nulls there, and any code that reads those policies as values has to cope with them. I want to follow the existing pattern. Only when each field is null, I call SetMvtEntPolitiquePrixBoutique(PolitiquePrixBoutique.Aucune) and SetMvtEntPolitiqueDeSaisie(PolitiqueDeSaisie.Aucune), so a policy that is already set, for example on a reloaded document, is never overwritten. The doc comment needs updating to match.

Lines carrying policies are related. Their PolitiquePrixBoutique and PolitiquePrixCession now default to -1, meaning "the line imposes nothing, the document keeps its own". That only holds up if the document really has its own values, which is what these defaults give it. The code that applies a line's policies to the document probably needs a look to make sure it skips -1. A test should create a movement, for example a direct transfer, and check that both fields read back as Aucune and not null.